When an event with a reward meant for "first open after messages" is opened for the first time, its messages show, but the reward never arrives. The player should receive that reward once the opening messages have been dismissed, and only on that first opening.

Right now, ShowMessages(RewardableMeta) just forwards the issuer's availableMessages to the two-argument overload. Nothing ever looks at the event's rewardIdToBeGivenOnFirstOpenAfterMessages, so that reward is never handed out. The reward belongs after the messages, not before them. The simplest way to get that order is to pass a completion callback to an overload that runs once the messages are done. That overload probably already exists or needs a look to confirm.

Before the callback I cast the meta to MetaEvent. If it isn't one, I do nothing. I give the reward only when numTimesOpened is exactly 1, so later openings skip it. I also first check that MetaRewardManager.Instance.Get(id) returns something, so an empty or unknown reward id causes no error. A test should open an event for the first time, dismiss its messages, and see the reward granted. Opening it a second time should grant nothing.